The start-of-range parameter's lock dependency still points at the lock parameter as a type nested inside DatasetParameterContainer. The lock parameter is meant to be addressed directly in the ZenbeFen.Components.CoDIA.DeviceModel namespace. Until every parameter follows, the device model won't build cleanly and locking may not gate edits. This one needs to match its siblings.

This start-of-range parameter builds a fourteen-slot attribute array. Slot 0 is a DependencyAttribute on typeof(DatasetParameterContainer.IsLockedParameter). Slot 1 is the CDI read/write attribute at address 22, 6, just before the end of range at 22, 7. The sibling parameters (end of range, upper and lower target, reference-junction mode, input range, signal type) are being moved to the namespace-level ZenbeFen.Components.CoDIA.DeviceModel.IsLockedParameter. The nested path is probably no longer where that type lives. If this file keeps the old reference, it either fails to compile or ties the lock rule to a different type than everyone else.

I only retarget the typeof in slot 0. I could keep a nested IsLockedParameter inside DatasetParameterContainer to avoid touching each parameter. That would leave two lock types and split the dependency graph, so I don't. Slot 0 stays the dependency, and the array size stays 14 with every index filled. The CDI address 22, 6 stays as it is. I still need to check for any remaining references to DatasetParameterContainer.IsLockedParameter elsewhere. A test should pin down three things. Slot 0 should resolve to the namespace-level lock type. The attribute count should still be 14 with no null slots. The CDI address should still be 22, 6.